The thread-pool callbacks across the wizard controls and dialogs name their unused work-item parameter `param0`. The name says nothing about what the parameter is. Please give these callbacks a conventional, meaningful parameter name, used the same way in every place, so the code reads clearly and matches the usual naming for thread-pool state. Behaviour must stay exactly the same.

In this file, four methods each grab `Dispatcher.CurrentDispatcher` and then call `ThreadPool.QueueUserWorkItem` with an anonymous delegate whose single parameter is `param0`. In each of these delegates, loading `FarmObjectCollection farmObjects` does not appear to touch the parameter, though I still need to confirm that in the bodies. The name is unclear and carries no meaning. The parameter is the object passed through the `WaitCallback`, and `state` is the standard name for that. I'll rename it to `state` in all four delegates and leave everything else as it is.

The same `param0` pattern shows up in the sibling controls and the dialog. Some of those use lambdas, some use anonymous delegates. I'll rename them all in the same pass so the codebase stays consistent, and I won't convert delegates to lambdas or the other way round. That would widen the change for no benefit. The one risk is an existing local or captured variable already called `state` in one of those bodies, which would cause a conflict or shadowing. I need to check each body for that. Because this is purely a rename, no new test is needed. Building the project and confirming the existing loading paths still run is enough.